Dossier editing loses data. Saving the missing-pieces list from the dossier detail page wipes the due date. The form ignores a changed client when editing and drops notes when creating. Back from the form, the detail page shows stale values. Every save should keep what the user chose.

The detail page calls ModifierAsync with null as the due date, so saving missing pieces clears Echeance. Its client id is never part of the update payload. The form's edit path cannot pass the client either, and AjouterAsync takes no notes. Also, OnNavigatedTo takes e.Parameter as it is, and when I return from the form that is still the object first handed over, not the saved copy. So I widen ModifierAsync to take a clientId and AjouterAsync to take notes, and update every caller. On the detail page I send the dossier's own ClientId. I parse its Echeance string back with DateTime.TryParse, using InvariantCulture and AdjustToUniversal. If parsing fails I pass null rather than throwing.

On navigation I look up the dossier by Id in _store.Dossiers and keep the parameter only if the store doesn't have it. The test should check that a pieces-only save keeps the due date, that a client changed through the form is saved, and that notes survive creation. In the form, after a successful delete, I also pop the detail page if I land on it.